Calling ClearQueue while an answer is still pending resets the wait-for-answer state. The next queued packet then goes out before the device has replied, and the late reply can remove the wrong packet from the queue. Clearing the ordinary queue should drop the pending requests but keep waiting for the answer already due. A packet queued afterwards should stay queued and be sent only after that answer arrives.

Right now ClearQueue empties listPacked and also sets isWaitAnswer to false whenever the force queue's head is not LastSendPacket. So if a packet is in flight (IdentGet, say) and a form clears the queue on close, a packet added next (CodeClear) is sent at once. The answer that comes back belongs to the old request. DeletePacket then dequeues the head of listPacked without checking it, so CodeClear is removed before its own answer arrives. This is probably how Form1's CodeClear got lost, and the enrol test retries only to work around it.

I'll make ClearQueue only clear listPacked and leave isWaitAnswer alone, so the answer already due is still awaited. DeletePacket should dequeue from listPacked only when its head is LastSendPacket, or when Usb is null. With no device there is no real answer to match, so the first queued packet is removed as before.

The test: send IdentGet, clear, add CodeClear, then call SendPacket. It should send nothing new (count stays 1). The IdentResp answer arrives, PacketOk and DeletePacket are called, and CodeClear must still be in the queue and be the packet sent next.